At the end of a fast match, the result panel shows only the player's match points and shots left. It does not show where the player finished or what prize they won. The panel should also show the final rank and the prize name with its count, and show nothing for a rank with no prize. Players should not have to check the lobby to find out how they placed.

Today the result panel fills lab_point and lab_shotNum from the local player's node, then opens. The result message carries nothing about the outcome, so the panel has nothing to show for rank or prize. The result info needs the rank, points, and the prize's goods id and count, and the data pack that reads the message probably has to fill them. I still need to check that. On the panel I'll add lab_rank and lab_award labels and null-check them the same way the existing labels are checked, so prefabs without them keep working. For the prize I'll follow what speedMatchAttri.GetAwardDes produces: the goods name from BY_PropManage.GetPropName, then "X" and the count. I'll show an empty string when iAwardNum is zero, so a rank without a prize shows no "X0".

The ranking bar should likewise use the server's rank once it arrives and fall back to the table count before that. The test should pin down the panel's text for a first-place finish: "lab_rank: 1", "lab_award: GoldX3000", then the points.